The fade on this object doesn't finish cleanly. While fadeOutNow stays true, the fade-out is started again on every frame. The fade-in can also start a fade-out and then keep stepping. Forced fade-out steps always wait a fixed 2 seconds, no matter what waitDelay is set to. Worst of all, the fade-out returns early, so the object is never destroyed and fadeComplete never happens. Fade-out should start once, follow the configured delay, and complete.

Right now, when fadeOutNow is true and the prefab is active, the update path calls Invoke("FadeOutStart", 0) every frame. That stacks up overlapping fade-outs. I'll guard it with the fadeOut flag, which is probably set once FadeOutStart runs, so only the first request schedules one. In the fade-in coroutine, the branch that waits waitDelay and invokes FadeOutStart just falls through to _curFadeStep++ and keeps looping. It should stop with a yield break at that point, because the fade-out now owns the object. The forced-step wait is hard-coded to 2 seconds. Using waitDelay / 2 ties it to the inspector value, which is better than adding yet another field.

The completion check is the real blocker. It uses a post-increment on _curFadeAnim, so the comparison sees the value from before the increment. After the fade-in that value is 1, and with nOfFadeAnims at 2, the `<=` test passes and the coroutine yields out. That skips destruction and fadeComplete. Flipping it to `>=` lets this case run through to completion. The other branches of the fade-count logic still need checking to make sure they stay consistent. A test should set fadeOutNow for several frames and assert FadeOutStart runs once. It should also check that the forced steps follow waitDelay, and that with nOfFadeAnims at 2 the object is destroyed and fadeComplete fires.